In this combo/lookup control, setting a key whose row is currently hidden by the active row filter fails: the lookup in Key only finds rows that were visible when the data view was last initialised. Key lookups should cover the whole table regardless of filtering. Separately, the masked-text prefix trimming can shrink the typed number to nothing or run on with a stale masked value, leading to an out-of-range substring afterwards. Both should behave correctly.

Right now initDataView builds itemFinder from currentDataView.ToTable(), which is fine since it is meant to be the filtered copy, but it also sets data to currentDataView.ToTable(), so data only holds rows that pass the RowFilter at that moment. Any hidden-key lookup in Key that searches data therefore misses rows outside the filter. I will make data an unfiltered copy via currentDataView.Table.Copy() and keep itemFinder filtered. A copy rather than the table itself keeps the existing behaviour that data no longer refers to the assigned table, and I will update the setter comment to match. A test should assign a table, set a RowFilter that hides a row, and check that setting Key to that row's key still resolves it.

In the masking code, the loop trims cislo while rcislo is longer than rtext and mall differs from akt, but rcislo is never recomputed inside it, so the length condition cannot change as cislo shrinks, and with the condition cislo.Length > 0 it can empty cislo. Then the mall line calls cislo.Substring(0, 1) on the empty string, which is out of range. I will recompute rcislo with processMask(cislo, false) each iteration and stop at one character, which makes the following comment true. A test should cover deletion against a mask where the first character would otherwise be trimmed away.